Employee codes are passed around the app through repeated Convert.ToInt32 calls, even where the value is already an integer. This clutters the code, hides the real types, and can mask parsing problems. Remove the redundant conversions so employee codes flow as plain integers.

In this view, the employee code goes into `_viewModel.CodigoFuncionario` through `Convert.ToInt32(codigofuncbarras)`. That same `codigofuncbarras` is passed straight into `PreencheDadosFuncionarioBiometria`. On authentication, the code goes through `Convert.ToInt32(_viewModel.CodigoFuncionario)` before reaching `App.Globais.CodigoFuncionarioColeta`. Other views and view models do the same with `codigofuncionario`, `codigobusca` and the repository write calls. This probably dates from when these values were strings or object-typed. If the sources are already `int`, the calls do nothing except obscure the types. If any source is still a string, dropping the call will not compile, so the compiler shows me exactly where types disagree.

I'm dropping the conversions instead of adding int.TryParse guards. Guards would keep treating typed data as text. The remaining `Convert.ToInt32` calls elsewhere still need a sweep, along with the declared types of `CodigoFuncionario`, `CodigoFuncionarioColeta` and `codigofuncbarras`. Tests should check that a scanned barcode and a biometric enable both store the same numeric code.